Several identifiers in the views are misspelled or misleading. The pager method called on Left arrow and the "previous page" button is named `DoLastPage`, which reads as "jump to the final page". The task list's existence check is `IsItemExit`. These names should say what the code actually does, so readers stop misreading them.

In this view, the Left-arrow handlers in both key paths call `gridPanel.manager.DoLastPage()`. The comment next to one of them says Left pages back, and the table's previous-page button handler calls the same method. So the method steps back one page, but its name suggests jumping to the end. Renaming it to `DoPreviousPage` makes the name match what it does. Separately, opening a screen checks `ListRight.IsItemExit(controlName)` to decide whether to reuse an existing entry. That is a typo for "exist".

I am renaming rather than adding aliases, so every caller has to move together. That means the pager's definition, the table toolbar button, this view's Left-key handlers, the task list's `IsItemExist` definition, and the widget that reopens an existing window. It is a good time to clean up similar typos in the table manager and task list too. A grep for the old names should find nothing left. Behaviour should stay the same: Left still goes back one page and Right forward, and an existing task entry is still switched to rather than duplicated.